The IM tests cannot be found or run reliably: the test runner looks over the test class's members before our assembly resolver has had a chance to load the sytabex client, and two small helpers in the class expose client types in their signatures. When the runner touches them it fails to load those types, so the whole class breaks at discovery instead of running. The tests should keep doing exactly what they do today, but the class must be readable by the runner without the client being loaded yet.

Today ImTests has two private static helpers, Im(BaseBrowser), which returns a JsNetMessage, and Melretra(BaseBrowser), which returns a JsMelretra. Each one only wraps Ui.Js<T>(page, name) with the right script object name, "im" or "melretra". The tests call them all over the place: logging in from Online(), sending text, registering receive, group-notice and play-voice callbacks, taking a screenshot, registering a hotkey, and checking how calls behave while offline.

The problem is when those types get resolved. JsNetMessage and JsMelretra come from the client assembly, and the tests find that assembly through a resolver that is only hooked up once the tests are set up. The runner reflects over the class before then, and a method's return type is part of its signature, so reading these helpers makes the runtime load the client types. That load fails because nothing can find the client yet. Method bodies are different: a body is only compiled when it first runs, and by then the resolver is in place. So the fix is to keep client types out of every member signature and let them appear only inside bodies.

The simplest way is to drop both helpers and write Ui.Js<JsNetMessage>(page, "im") or Ui.Js<JsMelretra>(page, "melretra") inline wherever they were called. That is wordier, but it is the only local shape that keeps the type out of a signature. A helper returning object or dynamic would force a cast at every call and lose the typed calls. Moving the helpers into another class only shifts the problem to whatever reflects over that class. Page() already creates new JsNetMessage() and new JsMelretra() inside its body and returns BaseBrowser, which fits the same rule. The static chat field and Online() and Page() still have BaseBrowser in their signatures. That is only fine if BaseBrowser does not live in the client assembly, and I should confirm that instead of assuming it. In the Group test, where the result is used several times, I keep a local im, since a local is part of the body.

One edge case needs care. A local that a nested lambda captures becomes a field on a compiler-generated closure class, and that field's type is a signature the runtime might resolve on its own. The test bodies already run inside Ui.Run(() => ...), so I need to check that the local im in the Group test, and any other client-typed local, is not captured by an inner lambda such as a Ui.Pump predicate. If one is, I call Ui.Js inside the inner lambda instead of capturing the local. The hotkey test's OnHotKeyPress handler captures nothing: it reads only static HotKeyManage state and its own id parameter, so it looks fine.

I'll also leave a short comment at the top of the class saying that no member's signature may name a client type, and why. Otherwise the next person will add a tidy helper like these again and bring the failure back. No other file should need to change; the test bodies keep the same calls, arguments and assertions.

For checking, the real test is that the runner lists and runs every ImTests case from a clean start, where the client is loaded only through the resolver. The existing assertions then show that inlining changed nothing: the send key and the onSent callback, the 2019 domain filter, the group callbacks, the voice playback finishing after at least 400 ms, the base64 screenshot, the hotkey registration, and the offline message.